The EPG export no longer builds against the reworked project domain model. Building requirements, usage area, the usage-area correction factor and room organisation data now depend on the design variant, and several enumeration members have been renamed. The zone part of the export still uses the old members and variant-independent properties. The export should compile again and take its data from the current variant of the current project, so that the EPG file describes the variant actually being calculated. Every numeric code and every element it writes today must stay the same.

The zone writer builds the XML for one EPG zone. It writes the multi-storey zone type only when the building's actual requirements say the shape is multi-storey. It maps the local heat-recovery unit to 1 or 2 and throws for anything else. It groups the zone's calculated rooms by usage function into BuildingFunctions, scaling each summed area by the zone's usage-area correction factor. It also turns a room's organisation data into a numeric usage-function code. All of this reads members the domain model has dropped: ActualBuildingRequirements, UsageAreaCorrectionFactor as a property, room.ActualOrganisation, and a parameterless GetUsageArea. It also uses enum members under old names, such as BuildingShapeType.MultiStorey, LocalHeatRecoverySystemXUnit.AreaNotationM1, and UsageFunction.Offices, Retail, Healthcare and Sports.

The root cause is that project data is now stored per variant. Requirements, areas and correction factors have to be asked for against a specific variant. The organisation's actual data is reached through room.Organisation.ActualData. The variant I want is the one the calculation runs on: Zone.CalculationSupport.Calculation.CurrentProject.CurrentVariant. The zone class and the luminaire writer are being moved to this same path, so the whole export reads from one consistent variant.

I could store that variant in a local or a helper property, because the long chain comes up several times in this file. I will still write it inline, the way the sibling files do, so that every export class reaches the variant the same way. Looking it up again on each call costs nothing that matters here. One open point is whether CurrentProject or CurrentVariant can be null during an export. The old code never touched these, so I still need to check that a calculation always has both set before the export runs.

The enum changes are renames only, and the mapped numbers must not move. Fraction still gives 1 and Meter2 gives 2. OfficeFunction and MeetingsTourOperatorsOffices give 1, RetailFunction gives 7, and HealthCareFunction gives 6 for a prison and 5 otherwise. SportsFunction gives 12 for a community centre and 11 otherwise. The multi-storey check keeps its meaning: only a MultiStoreyBuilding shape writes the zone type, and any other shape leaves it out. The summary comment on the heat-recovery unit method names the old member, so I will update it as well. The NewCalculation namespace import is probably not needed once these types resolve through the new model, so I will drop it and let the compiler confirm.

Outside this file, the zone class needs the variant-aware calls for maximum height, basement detection and ventilation templates. The luminaire writer needs the same for usage areas and the correction factor. AggregateLuminaireData stops being static so that it can reach Zone. The IhgPowerUnit members are renamed there too. Any remaining callers in the other files still need a compile pass to find anything I have missed.

Tests should fix the behaviour in place. A multi-storey building must write the zone type and other shapes must not. Rooms of 40 and 60 with a factor of 0.9 must sum to 90 in one function group, and a zone with no rooms must give an empty BuildingFunctions. Each usage-function and heat-recovery unit code must be unchanged, and an unknown unit must still throw. Finally, two variants with different correction factors or requirements should produce different output, which proves the data now comes from the current variant.